The career race's grid of 1 + CareerAI cars spaces its slots too far apart, so the back of the grid reaches into the trigger zones. The grid should be tighter, and the test that checks each AI car's grid place should keep using the spacing the track builder actually uses.

Today the track builder places grid slot i at path.Length - 8 - 5 * i. The test's place function turns a car's distance back from that point into a grid place by dividing by the same hard-coded 5 and adding one. It then checks four named cars against expected places and checks that the 16 cars fall on 16 distinct places. I am tightening the slot spacing and moving it into one shared constant on Scenes. If I left the literal 5 in the test, the rounding would map cars to the wrong places. Places would also start to collide, and both assertions would fail or, worse, pass by accident.

So the test divides by Scenes.GridGap, the same value the builder and the new Dashboard grid readout use. Nothing can then drift apart again. The expected places stay 19, 8, 12 and 16, and the count of distinct places stays 16. The test still pins down that cars land nearest to their slots under the new spacing. With slots closer together, the rounding margin is smaller, so it is worth checking that cars settle near their slot centres.